When the interface has linefeeds enabled, each reply line ends in CR LF instead of just CR. Parsing those replies is fragile: a speed reply such as "41 0D 32" should show 50 but may not. Replies with and without linefeeds should parse the same.

Right now `instrukcja.Split(vbCrLf)` effectively splits on the carriage return. The existing comment says this can leave a line feed at the start of each piece, and that is why every branch strips vbLf or Chr(10) before reading its text. So correct parsing of a CR LF reply depends on each branch of the substring-match chain remembering to do that stripping. The new test pins down a case that should work: "01 0D", CR LF, "41 0D 32 ", CR LF should put "50" in `predkosc`.

Rather than auditing and patching every branch, I want to remove all vbLf from `instrukcja` once, before the split. Every piece then looks the same whether or not the interface sends linefeeds. The per-branch stripping becomes a harmless no-op. I'll probably leave it in place for now and look at it later. One edge case: a reply using only LF, with no CR, would collapse into one piece. That seems outside what the interface sends, but it is worth keeping in mind. The comment above the split needs rewriting to describe the new behaviour.